The gameplay tests check only narrow pieces and miss behaviour players actually depend on. They should also confirm that crushing several enemies in one slide scores more for each one and then clears the stage. They should confirm that a collected star coin and the stage reached survive a restart of the game, and that the screenshot taken at a stage clear becomes that stage's preview. Other behaviours need coverage too: Escape pausing the music along with play, a bomb sparing the walls, the snowman animating during play, and the avatar's walk, faint, web and celebrate animations. The suite should also stop depending on LINQ queries.

The current tests pick blocks and enemies with LINQ. They use Single with predicates, Contains and DoesNotContain overloads that take lambdas, and build the stage rows with Concat. I want these files free of System.Linq and lambdas. The lookups are simple enough that a loop over game.blocks matching gridLoc does the same job. In the same way, indexing game.enemies[0] is fine when a stage holds exactly one enemy. Adding a web by hand also recurs, so I'll give it a small helper, along with the block lookup.

The larger gap is what the tests prove. SlidingBlockCrushesAnEnemyForItsValue uses one enemy and checks only that it is removed and scores its value. Whether a second enemy in the same slide scores double goes unchecked. Also, LastEnemyGoneClearsTheStageAndSavesStatsAndProgress reads back the saved playerData inside the same run, so it never shows that the game actually loads that data when it starts. I'll merge the crush and clear tests into one stage with two snakes behind the block. It asserts that the enemies are gone, that the score is value times one plus value times two, that the stage is cleared, and that the fastest time kept matches stageTime. It then checks that the game lands on LevelSelect at slot 2. The progress check moves to its own test. That test collects the special coin on slot 2 and clears the enemies. Then it wipes currentSLOT and starCoins and restarts the game through the fixture, and it expects starCoins[2] and slot 2 to come back from storage. How that restart rebuilds the game probably still needs a look.

The slot matters. The fastest-time record is per stage. If other tests clear slot 1 with a different time, the kept time the merged test asserts could be overwritten. So the stage loader gets a slot argument. The existing play helper keeps slot 1, and any other test that clears a stage plays as slot 2.

The preview test used to write a synthetic image file and read it back, which only exercises the reader. I would rather prove the real path. I'll delete game_2.image and forget the cached preview, then expect the no-preview texture. The stage-not-exist texture is expected for maxGameLevel. After clearing a slot 2 stage and running a frame, I sample the preview at the floor's projected position, scaled from 1280 by 720 down by a quarter horizontally and by 200 over 720 vertically. That sample should be near the screen pixel at the same spot. The test then ends the stage.

The bomb test now asserts that the walls above the bomb and below the removed block, at (2,0) and (3,2), remain, instead of the cell beyond. The snowman test moves from a standalone model into play. Its skin transforms must change over ten frames, and the pixel at its body must change once it is removed. Escape is pressed from a fresh stage entered via the main menu, and it must toggle both the Paused state and the music. The avatar test walks onto a spike, pressing until a life is lost but at most 60 times. Then it idles and is caught in a hand-placed web, and it expects Walk, Faint, StuckInWeb and Celebrate in turn.

Edge cases are mostly about state bleeding between tests. Lives and score are reset on every load, and sfx is switched off. The coin test sets starCoins[2] false before collecting. The preview's pixel comparison goes through a near-match check, not strict equality, because of filtering and blending. Removing the content-level effect and snowman tests elsewhere fits this shift toward behaviour observed in the running game.